The main viewer code is full of opaque trailing tags such as //AB10, //AB22, //AB28 and a lone //AB09 line. They sit on the reference wiring, the highlight and erase colour handlers, the save and save-as handlers, the save animation, and inside the markup save routine. Nobody reading the file now can tell what they refer to, and they make the code look annotated when it isn't. They should all be removed, leaving the descriptive comments and every behaviour exactly as they are, so the file reads cleanly.

The viewer form carries a set of short markers, //AB followed by two digits, tacked onto ends of lines or standing alone. I find //AB10 on the line in tcSetReferences that sets lobjHtmlViewer.myMainViewer to this. //AB28 sits on the tcSetCursor call in each colour handler I'm touching: Erase_Click, SpringGreen_Click, Aqua_Click, Magenta_Click and Pink_Click. //AB22 is on the signatures of save, saveAs and tcDoSaveAnimate. //AB09 is a comment on its own line inside the try block of the markup save routine, just above the check of TcHandlerAnnotater.Instance().tcSave(). None of them says anything a reader can use.

The problem is purely one of readability. The tags point at something outside the code, probably an old change-tracking scheme, and whatever they referenced no longer explains anything here. The neighbouring comments do real work. The note in Erase_Click explains why erasing paints in HTMLDocument.bgColor. The note in saveAs explains that the mode is switched to "New" first and put back by tcMarkupSave if the save fails. The remark in tcSetReferences suggests moving the declarations elsewhere, likewise in MenuHandler. Those stay untouched; only the AB tags go.

I considered turning each tag into a real comment, but I don't know what they meant, and guessing would add misleading text. Deleting them is the honest option. I also considered tidying the repeated colour handlers while I'm in there. That would be a behavioural refactor mixed into a cosmetic change, so I leave it for another time. For the standalone //AB09 line I remove the whole line rather than leave a blank one inside the try block. For the trailing tags I cut just the comment, so each statement and signature stays on its line unchanged.

The edge cases are small. I must not touch the string literals passed to tcSetCursor, the hex colour values, or the method signatures that the menu wiring probably binds to by delegate. save and saveAs keep their (Object sender, EventArgs e) shape and stay public. I'll do a final search of the file for "//AB" to catch any I missed, and a project-wide search is worth doing too, though this task covers only this file.

There is nothing new to test, since compiled behaviour should be identical. The check is that the project still builds. After that I'd click through the highlight colours and erase to confirm the cursor and colour still switch. A save and a save-as should still show the progress bar animation on success and report failure as before.